Every map is only 80 units long: a floor from x -20 to 60 with a wall at each end. That leaves no room for what the player is meant to meet besides monsters: NPCs, machines, elevators, portals and the home. Each map should run from x -20 to 200, with the OriginalLab pit and its layout kept as they are. Each map's first scene also needs a place where those objects can be set up.

Right now `Level` puts walls at x -20.5 and 60.5. Ordinary maps get one floor centred at 20 and 80 wide. OriginalLab gets a floor from -20 to 22, a pit floor 6 deep under x 22 to 28, and a floor centred at 44 and 32 wide, which covers 28 to 60. To reach 200, I move the right wall to 200.5. The single floor becomes centred at 90 and 220 wide, and the lab's far floor becomes centred at 114 and 172 wide, so it still starts at the pit's edge at 28 and now ends at 200. I could add more floor pieces instead, but that would leave seams for no reason. Widening the pieces that already exist keeps the geometry simple. I also update the summary, which still says 60.

I want a single entry point for the non-monster objects of the first scene, so I add a `World` class with a `Place(map)` method that is empty for now. I call it before the early return, so OriginalLab gets it as well. A test should check that, for each map, the floor spans exactly -20 to 200 with each wall at its edge, and that the lab pit still runs from 22 to 28.